When a purchased reward is viewed in its dialog and that reward is refunded, canceled, expired or already redeemed, the URL/info block is still shown. This is misleading: it suggests a link or redemption path that no longer applies. For rewards in those states, that block should be hidden, while active rewards keep showing it as they do now.

In ViewPurchasedRewardDialog, the method that fills the scrollable text branches on the reward's state. For IsRefunded, IsCanceled, IsExpired and IsRedeemed, it builds a TextBlock from the matching template (m_refundedBlock, m_canceledBlock, m_expiredBlock, m_redeemedBlock) and adds it to scrollableText. None of these branches touches urlInfoBlock, so whatever state it is in stays on screen beside the status text. That is the cause of the stale link.

I'll deactivate urlInfoBlock at the top of each of the four branches with SetActive(false), guarded by a null check because the reference may be unassigned. The guard avoids a null reference when it is. I'm putting the call in each branch rather than once before the chain, because the final fall-through, presumably the active case, should keep its current behaviour. One open question: if the dialog object is reused between rewards, something still has to switch the block back on for an active reward. I need to check where urlInfoBlock is enabled. A test should open the dialog for each of the four states and assert the block is inactive, then open an active reward and confirm it still shows.